The company offer management page pages its job offers five at a time, but the only way to move between pages is a single "next" arrow link. A company with many offers has to click through pages one by one and cannot jump straight to a later page or back to an earlier one. Companies should see numbered page links ("1", "2", "3", …) and reach any page directly. Deleting an offer, the confirmation message and the offer count should keep working as they do now.

Right now the offer list shows a "&gt;" link for moving forward. With six offers the test checks that page one holds "Stelle 5" but not "Stelle 6", and that after following "&gt;" page two holds "Stelle 6" but not "Stelle 1". So the page size is five. The pager is next/previous style, which means there is no direct way back to page one or forward to a far page. The fix is in the list's pager settings, probably a switch to a numeric pager mode rather than hand-built page links. That keeps the grid's own page-index handling, which the delete flow already relies on. Whether the praktikum list shares the same setting still needs a look, so both lists behave the same way.

Six offers only give two pages, and that is not enough to prove numbered navigation works. I'll create twelve offers, giving three pages of five, five and two. The test jumps to "3" and expects "Stelle 12" but not "Stelle 10". It goes back to "2" and expects "Stelle 6" but not "Stelle 11". Then it goes to "1" and expects "Stelle 1" but not "Stelle 6". That covers forward jumps, backward jumps and a partial last page.

Deleting then happens from page 3 on "Stelle 12", the last item. Afterward the list should show ">Stelle 1</td>", which "Stelle 11" cannot match. So the grid still lands on the first page after a delete, just as it did when "Stelle 6" was removed from page two. The deleted name must be gone, and the praktikum delete must be unaffected. The summary count on the management page must drop to eleven.